The debug/state summary in Scene crashes when any entry in `keys` has no AudioSource, so it can't be produced for those scenes. It should simply leave such keys out of the "sounding" line and still report the keys that are actually playing and unmuted.

The summary string in Scene builds its "sounding" line by filtering `keys` with `key.Value.GetComponent<AudioSource>().isPlaying && !...mute`. It calls GetComponent twice and assumes the result is never missing. If a key object has no AudioSource, dereferencing it throws, and the whole summary fails instead of just that one line. Probably other work now adds key objects without audio, which is why this matters.

I'll fetch the component once and bind it with an `is AudioSource source` pattern inside the lambda. A missing component then fails the check and the key is skipped. This also stops the repeated GetComponent call. One caveat: Unity's destroyed-object "fake null" may not be caught by a pattern match the way `==` catches it. Here the concern is a component that was never attached, so I'll accept that. A test should pin down three things: a key without an AudioSource doesn't throw and is left out, playing unmuted keys are still listed, and muted ones are still excluded.